Building the descendant sets in the object info tables means casting every IfcObjectDefinitionEnum member to ushort before it becomes an ObjectId. The IfcPump, IfcFlowSegment and IfcCableCarrierSegment entries are all written this way. The casts are noise, and they make it easy to pass an unrelated number by mistake. Each set should name its entity types straight from the enum. Membership must stay exactly as it is now.

Today every _descendants HashSet<ObjectId> here is filled with new((ushort)IfcObjectDefinitionEnum.X). The cast hides the intent: it turns a typed entity name into a bare number before ObjectId ever sees it. The pump set has one member. The flow segment set has six: IfcFlowSegment plus the cable carrier, cable, conveyor, duct and pipe segments. The cable carrier set has one. I want to drop the cast and write new(IfcObjectDefinitionEnum.X). That relies on an ObjectId constructor that takes the enum directly. The other file I'm touching already uses new ObjectId(IfcObjectDefinitionEnum.IfcBuildingElementProxy), so that constructor is probably in place or arriving alongside this work. I still need to check that it exists and that it produces the same value as the ushort path. If it stores the value differently, hashing and equality in these sets could silently change. I also need to check that target-typed new() picks it without ambiguity against the ushort overload.

I'm keeping the ushort constructor rather than removing it, since other callers may still pass raw numbers. That needs a look across the project. No entries are added or removed, and the doc comments stay the same. A test should check two things. First, each table's descendant set contains exactly the listed entities. Second, an ObjectId built from the enum equals and hashes like one built from the matching ushort, so lookups keep behaving the same.